The cross-cluster arena (Luận kiếm liên cụm) opened from the main menu has no end-to-end tests. We need tests proving that a level-30 sect can enter it, challenge a rival, win, and see its displayed rank improve without touching the regular arena rank. The leaderboard should list servers with a (S1) tag, and sects below level 30 should be refused.

The ArenaTests class drives a GameSession through the UI: it clicks controls by name and handler, then waits for screen text. The existing tests cover the regular arena and its exchange NPC. The cross-cluster arena reached through MenuGroup's OnLuanKiemLienCumClick is untested. If it shared state with the normal ladder, that kind of bug would slip through. I want one test that pins down its flow. Enter with Account.Level set to 30 and open LuanKiemLienCumForm. The starting ThuHangHienTaiLabel should read 4200. Challenge entry #5 through OnDauKiemBtnClick, skip the replay, expect a three-star win, close the result panel, and see the label become 4100.

The key assertion is that Daihiep(game).LuanKiem.Hang is still 4200 afterwards. That shows the cross-cluster ladder keeps its own rank instead of writing into the normal arena rank. The same test opens the leaderboard with OnXepHangClick and checks two entries: first place is "Kiếm Thánh Cốc (S1)" and fifth is "Hoa Sơn Phái (S1)". This covers ordering and the server suffix. A second test enters at the default level and checks two things. It expects the "cấp 30" refusal message, and it checks that the form stays HomeForm so the gate really blocks navigation. Whether Enter's default level is below 30 still needs a look in the helper.